The serialization helper for ObjectTranslations keeps its result in a local variable that is initialised to null, assigned once, and returned straight away. That adds noise for readers. Tidy it so the method returns the converted string directly, with no change in behaviour, and keep it consistent with similar cleanups across the BL layer.

Right now the method declares returnObject as null. It builds an XmlSerializer for WorldTools.BE.ObjectTranslations, writes into a MemoryStream through an XmlTextWriter, and takes the stream back from BaseStream. It then assigns the result of CommonFunctions.UTF8ByteArrayToString(memoryStream.ToArray()) to returnObject and returns it. The temporary has no purpose. Nothing reads it between the assignment and the return, and it plays no part in the catch path. I can return the conversion result directly without changing what gets returned or which exceptions reach the catch block.

I'm keeping the scope small. I leave the stream and writer handling alone, including the fact that memoryStream is overwritten with the BaseStream cast. That handling may deserve a separate look, but it is outside this cleanup. The same redundant-local pattern shows up in the ArmaObjects serializer, the project loader around DeserializeProject, and the forest generator's maxNumber, so I'm making those matching edits together. A round-trip serialization test should produce identical XML output before and after the change.